The GUI code of the ShowRoom screen is hard to read. A `Rect` for the character sheet is named `style`, and another is `style_content`. Several locals do nothing but copy another value under a new name before it is used once. The quality slider's range is written as the bare numbers 0 and 5. Each of these makes a reader stop and check what is going on. I want this code tidied so names say what they hold and the slider bounds are self-explanatory. Nothing on screen should change.

Right now the character sheet method builds two rectangles called `style` and `style_content`. It passes them to `GUI.BeginGroup` and uses `style.width` and `style.height` for the background area. A `Rect` called `style`, in a method that also builds real `GUIStyle` objects such as `nameStyle`, is misleading. I'll rename them `sheetRect` and `sheetContentRect`. Those names describe the outer sheet and its inset content region. The values stay 800 by 600 centred on the screen, and 775 by 550 at offset 25, 50. Before renaming I need to check that neither name is already used elsewhere in that method.

Two button loops set up hover colouring the same way. One is the opponent shields and the other is the league positions. Each copies `buttonRect` into a local `screenRect` and then tests that copy against the mouse point with `Utilities.RectContainsPoint`. `Rect` is a value type and nothing changes either variable between the copy and the test. So `buttonRect` can be passed directly with the same result. The keyboard overview has the same pattern: `leftSideRect` is a plain copy of `backgroundRect` and is used only in the outer `GUILayout.BeginArea`. In the fight statistics, `fightsTotal` and `fightsWon` are read from `avatar` into locals only to call `ToString()` once. Reading `avatar.fightsTotal` and `avatar.fightsWon` inline removes that noise.

The quality slider passes 0 and 5 as the bounds of `GUILayout.HorizontalSlider` for `Options.shadow.qualityLevel`. I'd rather the bounds name what they mean. Casting `QualityLevel.Fastest` and `QualityLevel.Fantastic` to int says "lowest to highest quality level" directly, and the labels under the slider already read Fastest and Best. I considered a named constant in this class, but the engine enum already expresses the range, so a new constant would just repeat it. I still need to confirm that those two enum members are 0 and 5 in the engine version this project uses. If they aren't, the slider's range and stored values would shift, which is the one place this cleanup could change behaviour. The result is still rounded with `Mathf.RoundToInt`, as before.

As for edge cases, everything here should be a pure substitution. The mouse-point calculation still subtracts `screen.x` and `screen.y` and flips y against `Screen.height`. The selected-colour branches are untouched. The nested `GUILayout.BeginArea(leftArea)` stays relative to the outer area. Removing the locals changes nothing about evaluation order or side effects, because the values are plain field reads. I won't touch the `Input.mousePosition` handling itself, even though it is repeated. Pulling it into a helper would be a bigger refactor than this tidy-up calls for.

The same kind of naming cleanup suits the other GUI classes in the project. Examples are a misleadingly named corner rect in the main menu, unclear locals in the conversation topic bar, and the tooltip offset in the GUI utilities. Those are independent edits and need no coordination with this file. The only cross-file dependency here is `QualityLevel`, which comes from the engine.

No automated test covers the immediate-mode GUI. The check is a visual pass that confirms nothing moved. Shield and league buttons should still turn the hover colour under the cursor and the selected colour when they are the selected opponent or position. The character sheet should sit centred with its content inset as before. The fight counters should show the avatar's totals. The quality slider should run over the same range, with its ends at the same stored values. The keyboard overview should still split into left and right halves. A compile check also confirms that no old variable name is still referenced somewhere.